The test helper that sets up a StreamingAssets folder writes its own config.json, and that file holds only a "terrain" section. The application now reads more from the config, such as the kiosk's position under the "other" section, which the startup sequence uses to centre the camera. Tests built on this fixture therefore get a config that no longer matches the real one. They should run against the same configuration the application ships with, so they stay in step with it.

Right now TerrainFolder.Write creates the Terrain folder with its mnt and rgb subfolders. It then writes config.json as a hard-coded JSON string that holds only a "terrain" object: folder names, file paths for minmax, nodata, data, boundaries, forest and water, and a snowHeightThreshold of 1500. Elsewhere, Config gains a TabCoord property that reads mRoot["other"]["TabCoord"][0] and [1], and BaseApplication projects that point onto the terrain before DataManager setup. With the inline string there is no "other" section, so any test that runs through that startup path would probably fail on the missing key. I could add an "other" block to the string, but that means hand-copying every key the app reads and updating it each time the real config grows. Copying the shipped StreamingAssets/config.json keeps one source of truth.

I'll use File.Copy with overwrite set to true, since the fixture may run more than once into the same directory. The source is found relative to AppContext.BaseDirectory by going up four levels. That depends on the test output layout (bin/config/framework or similar) and needs a check against the actual build path. The real config's "terrain" values must still match the files this helper writes (boundaries.txt, forest.txt and so on), so I need to confirm the shipped names agree. A test should check that the copied config loads, that the terrain files are found, and that Config.Other.TabCoord returns coordinates.